Deleting an ROI that belongs to a group can corrupt that group. The group is rebuilt from whatever checkboxes the ROI list shows at that moment, not from the group's own membership, so it can lose ROIs besides the deleted one. Also, editing a group skips the duplicate-name check, so a group can be renamed to another group's name. Both should be fixed.

When an ROI is deleted, the code removes it from the available list, finds the first group in RoiGroupList that contains it, sets GroupName to SelectedRoiGroup.Name and calls EditRoiGroup. EditRoiGroup rebuilds the group from the checkbox states of the available ROIs. Those states only match the group's membership when the list was loaded in edit mode. Otherwise they reflect whatever the user last left checked, so the rebuilt group can drop ROIs it should keep. I will save IsEdit, set it to true, call LoadAvailableRois so the checkboxes show the selected group's members, restore IsEdit, and then call EditRoiGroup. Reloading is simpler than working out membership by hand, and it reuses the same path the edit screen uses. One side effect needs a look: the available list stays loaded with the group's selections afterwards.

The duplicate-name check currently runs only when not editing. That lets an edit reuse another group's name. Instead of skipping the check, I will ignore only the group being edited: a name clash counts unless IsEdit is set and the clashing group has SelectedRoiGroup's name. The rest of the method stays as it is, and the duplicate check still comes before the empty-name check. What still needs a look is that IsEdit is put back to its earlier value before EditRoiGroup runs. When that value was false, the rebuild keeps the group's own name and could hit the duplicate check. Tests should cover three things. Deleting an ROI from a group outside edit mode must keep the group's other members. Renaming a group to another group's name must be rejected. Saving an edit under its unchanged name must succeed.